After the shape-field cache is cleared, the original-node shape field list still reflects the template and restriction level from its first build. It should be rebuilt like the other cached lists, so exported node shapes match the current template and restriction level.

Clear() nulls each cached shape-field list except two so that it is rebuilt against the current template and restriction level on next access. The doc comment openly exempts _originalNodeShapeFields and _sectionMeasurementShapeFields, which keep their first build. For the original-node list that exemption seems wrong. It probably depends on the template just like _nodeShapeFields. Once someone switches template or restriction level and calls Clear(), the original-node fields go stale while the regular node fields are refreshed, and the two disagree.

The fix is to null _originalNodeShapeFields in Clear() alongside _nodeShapeFields. I also need to update the summary so it names only _sectionMeasurementShapeFields as the list that is kept. I am leaving the section measurement list alone, because I have not confirmed that it depends on the template. I should still check that the getter for the original-node list rebuilds lazily when the field is null, the way the other getters do.

A test should build the original-node fields, change the template or restriction level, and call Clear(). It should then check that the list reflects the new settings, and that the section measurement list is unchanged.